On the Favorites screen, if the first measurement of how far the first cell sits from the description text comes out as zero, the later scroll fade divides by zero. The title and description should stay fully opaque until a real distance is measured.

The scroll handler measures the first child's top against the description text view once, when startDelta is zero, and uses it as the divisor when computing alpha. The comment already admits that if that first measurement gives zero, the block runs again on later scrolls. Until then the division is amountMoved / startDelta with a zero divisor. Since these are floats, it probably yields NaN or infinity rather than throwing. Clamp may or may not tidy that up, and the title and description alphas end up undefined or wrong. I'll guard the alpha calculation so that a zero startDelta gives 1f, fully opaque. The comment also needs to say this.

I'm not adding a fallback startDelta or skipping the method, because the existing re-measurement on later scrolls already fixes itself once the difference is non-zero. Only the interim frames need a sane value. swipeRefresh.Enabled compares amountMoved >= startDelta, and with both at zero it stays enabled, which I'm leaving alone. A test should set startDelta to zero and check that alpha is exactly 1 and not NaN.